Several tests reach into the plugin's private helpers by reflection, such as the blueprint centre calculation. They break whenever internals are reshaped, even when players see no difference. The suite should check what the game visibly does, not how the plugin computes it.

CentreIsTheMiddleOfThePiecesBox builds a DockBlueprint by reflection and fills its Pieces list with BlueprintPiece objects at x of 0, 2 and 10. It then calls the private SafeHarborPlugin.ComputeCenter and expects (5, 5, -5), the middle of the pieces' bounding box. That ties the test to a type name, a public field layout and a method signature that I want to be free to change. The same pattern appears in the FindCargoHold test, in the Harmony patch-owner test, and in the BerthLamp test that assembles a fake lamp and calls SetOpen directly.

I will delete this test rather than rewrite it against the new internals, because a rewrite would only move the coupling. The BerthLamp test I will recast to build a real dock, occupy it with a ship and read the lantern material. That check also makes sure the shared item_lantern asset keeps its white colour. Whether centring is still exercised through placing a blueprint in game probably needs a look.